Shops that open in the middle of a level (the pop-up offer and the gold-pack shop) leave the game stuck. The keys do not reach the screen that is actually open, and after Close, Escape or Confirm the game does not go back to running and time stays frozen. Opening a shop from play should give it the arrow and Enter keys, and leaving it should resume play normally.

Right now PopUpShop, when opened from the run state, sets gameState to the generic Shop state and sets timeScale to 0. After Enter it forces the state itself: button 0 always sets MoneyGoldShop and any other button sets Shop. So Close from play never gets back to run. Confirming toward MoneyShop leaves the state at MoneyGoldShop, and the arrows then probably go to the wrong screen. MoneyGoldShop also switches run to Shop and freezes time, but its OnDestroy is empty, so nothing sets timeScale back to 1 once it closes. My plan is for each shop to claim its own state: PopUpshop and MoneyGoldShop. PopUpShop should set MoneyGoldShop only when Confirm actually leads there, and it should leave the restored run state alone when it was opened from play. MoneyGoldShop's OnDestroy should resume time when the state is back to run.

The UI test should drive all three paths from a running level. Close on the pop-up must return to run with timeScale 1. Confirm toward MoneyShop must leave MoneyShop on top with RightArrow moving the hover to Button2. The gold shop opened directly must answer RightArrow, and Escape must restore run and time. I also want the boss test to check that the boss is playing its "roar" animation, not only showing a boss sprite.